The two lot-ordering selections in this file, one near the top and one around the raw-materials reload, still branch on the old work-method names LIFO and FEFO. The work-method enumeration in Configuration is being reworked, so both selections need to branch on its new members. Otherwise lots may be offered and consumed in the wrong order.

Both places build an ORDER BY from Me.lotWorkType. The first sorts by RawMaterialsByObjects.OperationID and store.LotOrder, and the second by matbyobj.OperationID and s.LotOrder. The branch that takes LotOrder DESC is keyed to TWorkMethod.LIFO. The branch that sorts by ISNULL(EndDate, '2050-01-01') and then EndDate ASC is keyed to TWorkMethod.FEFO. Everything else falls to Case Else. I am re-keying the DESC branch to TWorkMethod.FIFO and the end-date branch to TWorkMethod.Expiry. The ORDER BY strings, the OperationID-first grouping, the 2050 fallback date and the Case Else branch stay exactly as they are. Only the Case labels change, and they must match in both selections so the initial load and the reload sort the same way.

The comment above the first block still describes the methods in the old terms. It probably needs rewording so it does not contradict the new labels. Other files branch on this enumeration under several different member spellings, so whether each spelling actually exists in TWorkMethod still needs a look before this compiles. A test should fix, for each work method, which ORDER BY each of the two selections produces. It should also confirm that lots with a NULL EndDate sort after dated ones under the expiry method.